Clicking a value label to copy it puts the wrong value on the clipboard. It copies whichever label was hovered most recently, and if no label has been hovered yet it copies nothing. A click should copy the value of the label that was clicked, so users get what they aimed at.

Right now M_pbCopy_MouseClick only starts an STA thread running copyPaste, and that thread reads m_sCopyData. The field is set somewhere on hover, so the copied text depends on pointer history rather than on the click target. If the pointer reaches a label without the hover handler firing, the field keeps a stale value. If nothing has been hovered, the field is still null, and the null guard around Clipboard.SetData means nothing gets copied. The simplest fix is to take the value from the sender itself. When sender is a Label, I set m_sCopyData from its Text before starting the thread. That way hover and click agree, and a click with no prior hover still works.

I am using an "as Label" check rather than a cast, so a handler wired to a non-Label control, such as the picture box the name suggests, keeps the old behaviour instead of throwing. The comments in copyPaste and in the click handler need updating to say the field is set on hover or click. A test should click a label without any hover and check that the clipboard holds that label's text. A second test should hover one label, click another, and check that the clicked label's text is the one copied.